In the test CancelClosesThePageAndWritesNothing, the local variable `folder` does not hold a folder. It holds how many files are in the app folder before the export dialog is cancelled. The variable should be named for what it holds, so the final assertion clearly checks that cancelling leaves the file count unchanged.

The test records `Directory.GetFiles(_app.AppFolder).Length` into a variable called `folder`. It then opens the PNG export page and cancels it. Finally it asserts that the same count comes back, with no "not written.png". The name suggests a path or a directory, so someone reading `Assert.Equal(folder, ...)` could think a path is being compared with an integer. They might also assume the check is about the folder itself and not about the number of files in it. Renaming the variable to `fileCount` makes the intent plain: cancelling must not add any files.

This is a rename only. I change the declaration and the one later use in the equality assertion, and nothing else. The test's behaviour, its setup through DocumentAsync and OpenAsync, and its other assertions stay exactly as they are. The variable is local, so no other code depends on it. The test should still pass unchanged, which confirms the rename is correct.